The frame-stepping loop that advances the simulation a given number of seconds in 0.02 s frames exists twice: once in the tests' Frames helper and once inline in Program's "wait" script command. The two copies can drift apart, so the tests could time things differently from the scripts they are meant to mirror. Time should be advanced in one shared way, reused by both the script runner and the tests.

Right now Tests has a private static Frames(float seconds) that rounds seconds / 0.02f with Math.Round and calls Application.RunFrame(0.02f) that many times. Program's command loop repeats the same loop inline whenever the first word of a line is "wait". The rounding and the fixed 0.02 s step are the same in both places today, but nothing forces them to stay that way. So I'll give Program a public static Wait(float seconds) with that loop and a short comment that frames are 0.02 s. The "wait" branch will call it with float.Parse(words[1]). In Tests I'll delete Frames and have the menu hover test and the RisingText test call Program.Wait instead. I'm putting it on Program, not in a separate utility, because Program already drives Application.RunFrame for building scenes, and the tests already reach into Program.Build.

With the helper gone, Tests no longer needs `using System` for Math, so that import goes too. Behaviour should be identical: the same rounding, so Wait(3.04f) still means 152 frames and Wait(0.3f) 15. Any value that rounds to zero, or a negative one, still runs no frames. The existing assertions on scale, position, alpha and the destroyed "points" object already cover the timing. If they pass unchanged, the shared Wait matches the old behaviour, so no new test is needed.